The core COS layer does not fit how other code now calls it. Arrays of numbers can only be built from a ready-made double array, not from values listed inline. The annotation Contents handling treats binary string data as text. The tree-node walk only starts from the object it is called on. Callers elsewhere need all three to build and behave correctly.

Today the PdfCosArray constructor that takes doubles only accepts a prebuilt double[]. Callers that want to pass a handful of numbers directly have to wrap them first. Marking the parameter params fixes that and leaves existing array callers working. The null check still throws ArgumentNullException for an explicit null. Calling it with no arguments gives an empty array, which seems reasonable.

In the Contents handling, the code stores contentsCos.BinaryValue in a string local. BinaryValue is probably a byte array, so the local has to be byte[]. Later uses of contents still need a look to confirm they expect raw bytes, since the comment says the exact written length matters.

UpdateTreeNode walks a stack seeded with this. I want the same walk usable from any PdfCosObject root. So I'm moving the body into a static overload that takes the root, and the instance method just forwards this. That keeps current behaviour and avoids duplicating the traversal.

Tests should pin down three things. First, inline numeric construction gives the same items as passing an array. Second, the Contents bytes survive unchanged. Third, the static walk from a root gives the same dictionary as the instance call.